Models and views can only be initialized by passing MVC information, even when the caller has none, so such callers must invent a value. A derived model also cannot raise the ShuttingDown event with its own arguments and then read what the listeners set on them. Both should be possible, with existing Shutdown behaviour kept as it is.

The model base class today offers only the virtual Initialize(MVCInfo), which stores the info. Shutdown builds a fresh ModelShuttingDownEventArgs inline, invokes ShuttingDown if anyone listens, and then shuts down the nested models. A subclass never gets hold of that args object, so it cannot inspect what the handlers wrote into it. I plan to move the null check and invocation into a protected method that takes the args. Shutdown keeps calling it with a new instance before touching nested models, so its order and result stay the same, and a derived model can pass its own args and read them afterwards. The no-listener case must still be a no-op.

For initialization, I add a non-virtual parameterless Initialize that forwards null to the virtual overload. Overrides of Initialize(MVCInfo) therefore still run, but they now receive null and must tolerate it, as must readers of the MVCInfo property. I add the same overload to the two view base classes for consistency. Tests should check three things: the parameterless call reaches an override with null, args changed by handlers are visible to the raising subclass, and raising with no listeners throws nothing.